The item list form of the stock card program subscribes to its own variables' change events under names like aaxj through aaxt. Those names say nothing about which variable each one watches, and they do not match how the form's variables and change events are declared, so the form cannot be built or maintained with confidence. Each subscription should plainly name the variable it follows: the key, the price-marker flag, the helper, the delete/add/modify/print/search/choose flags, the sequence text and the request flag. The comments should match too. Behaviour must stay the same.

RegisterUpdateHandlers in Obsluga_wykazu subscribes to eleven of the form's own events through the unclear names aaxj to aaxt. Ten of them call BindControls. aaxk is the exception and calls Update_V_Obsl_WyrCen_. The comment above the tableParEmatLink44 subscriptions says that MetodyWyc and WyrCenFenteren recompute V_Obsl_WyrCen_ and that the key is then rebuilt through the handler on aaxk. Now that the form's declarations give every variable an eventUpdate_ event, the opaque names do not line up with anything the form declares.

The fix is to rename each subscription to the event of the variable it really follows. I take the mapping from the declaration order, which follows the order in UnregisterUpdateHandlers. That gives aaxj as V_Klucz, aaxk as V_Obsl_WyrCen_, then V_Pomocn_, V_Usun, V_Dopisz, V_Modyfikuj, V_Drukuj, V_Szuk_, V_Wybor and v_ciag. The last, aaxt, is v_Jest_Wniosek_ZP and sits after the V_Sa_rekordy and V_Pierw_ subscriptions. The one handler that stands apart confirms the mapping, because the existing comment already ties aaxk to V_Obsl_WyrCen_. I will also update that comment to name eventUpdate_V_Obsl_WyrCen_.

I considered keeping the short names and adding aliases, but that would leave two spellings for every event and hide which variable drives which handler. Targets and handlers stay exactly as they are, so no behaviour should change. Casing matters: v_ciag and v_Jest_Wniosek_ZP are lower-case v while the others are V, and each must match its declaration. UnregisterUpdateHandlers probably still uses the old names, and it needs a look so that it detaches the same events. A test should check three things. A change to V_Obsl_WyrCen_ should reach Update_V_Obsl_WyrCen_. Each of the other ten variables should trigger BindControls. After unregistering, none of them should fire.